The report page's code-behind is hard to read because of leftover naming and needless steps. The sender in the AJAX refresh handler sits in a variable named `asds`. The chart-building loop copies `HourName` into extra locals before splitting it, and its inner row variable `drr` is easy to confuse with `dr`. The paging handler stores the page index in a throwaway local. The sorting handler calls `ToString()` on a value that is already a string. I want this code tidied without changing how querying, paging, charting or sorting behave.

In `UpdatePanel1_AJAXRefresh`, the sender is cast to `WebControl` and held in `asds`, a name that says nothing. I am renaming it to `ctrl`. It is still read through `Attributes["CallbackArgument"]` to pick the case, such as "ImgBtnQuery" calling `QueryData(0)`. The paging path reads `this.ucPaging.PageIndex` into a local only to pass it to `QueryData`, so I am passing the property straight in and leaving `BindgvData()` afterwards. `gvData_Sorting` calls `ToString()` on `e.SortExpression`, which is already a string, so the call can go. One difference: if the expression were null, the old `ToString()` call would throw, and the new code lets the null through to the comparison with `gvData.Attributes["SortExpression"]`. That case is unlikely for a sortable column.

In the chart code, `HourName` is copied into `Hour` and split into `GetHour`, and only then looped. I am iterating `HourName.Split(';')` directly, which splits with the same separator exactly once, as before. The inner loop variable `drr` sits next to `dr`, the new row being filled, and that is easy to misread, so I am calling it `row`. The match on `dTIME` and the copy of `qtynum` stay the same, as does the early `break`.

All of these are local renames or inlined expressions inside single methods, so nothing outside them needs to change. A check should confirm that the query button, paging, the hourly chart and column sorting behave as they did before.